After a minigame the player's best score is never sent to the server with the counters that get synced. That score is lost if the player reloads. The server state should carry the player's stats, including minigame scores. The rocket minigame test should check both that score and that the tamed creature was stored.

The state that ConnectionManager builds for a sync holds level, xp, coins, gems, happiness, energy and similar counters. It leaves out GameManager's Stats, so the minigame score recorded in Stats.minigameScores never reaches the server. I'll add a "stats" object to the state. It carries the running sums and weeklyDinoscore, plus minigameScores as a list of id/score entries instead of a keyed map, so it serializes the same way as the other lists. The protocol comment needs "stats" added too.

For the rocket test, the starting world now probably holds creatures already. That is why other tests stopped assuming exact counts. So reading the stored dino at index 0 is wrong, and I'll take the last entry of "dinos" instead. I'll read serverData() once and reuse it. Then the test should pin that the first minigameScores entry under stats matches the rocket score in GameManager. That assumes rocket is the only score recorded at that point.